Looking up a theme class by type throws when the class array has an empty slot. It should skip empty slots and keep searching. A related loop over a group's sub-groups also keeps replacing the chosen sub-group after its flag is set, so the wrong sub-group can be used.

The type indexer walks _owner._classArray and returns the first entry whose ObjectType equals the requested type or derives from it. It reads themeClass.ObjectType without checking for null, so an unfilled slot throws, as the comment says. I want a null entry to be skipped instead. The simplest way is a null check in the same condition, which keeps the order-based tie rule. Compacting the array would be the other option, but it would change other code. If nothing matches, the method falls through to whatever follows the loop, which I still need to check. I also need to update the comment to say empty slots are skipped.

In the sub-group loop, a branch sets first to true, and every other iteration assigns subGroup = group.SubGroups[pgIdx]. That means a later index can overwrite the selection even after first is set. Guarding the else with !first stops those reassignments once the flag is on. I should confirm the starting value of first and how subGroup is used after the loop. Tests should pin down two things: a lookup over an array containing nulls returns the right match, and the chosen sub-group stays fixed once first is set.